The auto-calibration photo routine is hard to follow because its locals are misleadingly named. The measured brightness average is called PhotoFPGAMaskmode, although it is not a mask mode. The region polygon is _RoadMap, the blob size threshold is _imagesizelimitr, and the handle of the "Auto Calibtation" window is _helpwindow, with a comment that calls it a help window. I want these named for what they hold, so that anyone reading the brightness-to-mode selection and the region detection can follow them. Behaviour, thresholds, saved file names and the window lookup must not change.

The routine shows a white screen, samples a patch and divides the sum by 81. It truncates the result into an int called PhotoFPGAMaskmode. That int drives everything afterwards. A nonzero value ends the retry loop. A zero value after the retries raises the camera-failure path. The ranges up to 150, 151 to 190, 191 to 245 and 246 to 255 pick mask modes 4, 3, 2 and 1. The same value also appears in the ON and OFF PNG file names when OutputResult is set. Nothing about it is a mask mode: the mode is _CurrentMode. The name sends a reader looking for an FPGA setting, when the value is really the brightness level. I am renaming it _brightnessLevel.

The region detection has the same problem. _RoadMap is a GraphicsPath that receives the fixed ROI polygon for the first blob wider and taller than 100. It is then handed by ref to RectCenter and disposed, so _roiPath says what it is. _imagesizelimitr is just the minimum blob side, 100, so it becomes _minimumSize. _helpwindow holds the result of FindWindow for the "Auto Calibtation" title. The comment above it says "help window", which is wrong. Both the name and the comment should say calibration window.

I am keeping this to renames rather than also tidying the logic around them. The code invites cleanups such as collapsing the four near-identical mode branches, or lifting 150/190/245/255 and 100 into constants. Those would mix a behaviour-sensitive edit into what should be a pure readability change. The branch bounds must stay exactly as they are, including the gaps they imply for values above 255. The same goes for the cancel path, where the method carries on with a zero brightness level. I am not fixing "Calibtation" in the window title either. FindWindow matches the literal title, so changing the string would stop the check from finding the window unless the window's own title changed too. That needs a separate look.

Edge cases are mostly about not changing output. The PNG names embed the value of the brightness variable and _CurrentMode, not the variable names, so the file names stay identical. _roiPath must still be disposed right after RectCenter, and it still stays empty if no blob qualifies. These identifiers all look like method locals; _brightnessLevel sits beside the local Bitmap _isitWhitebitmap. So reflection-based tests that reach form fields by name should not be affected. That is unlike the form fields DynamaicGain and flagArr, which the related cleanup renames and whose tests set fields by name. I still want to grep the project for each old name, including comments, so that no stale reference remains. The comment mentioning _RoadMap in the blob loop needs the new name as well.

The sibling cleanup in ImageCalibrationProcess does the same kind of thing. It renames UVCConnected, AverageGain and objFile there and fixes DynamaicGain and num/num2 elsewhere. Keeping my names in the same spirit, naming what the value is, keeps the two routines consistent.

For testing, the point is that nothing observable moves. A test should fix the brightness-to-mode mapping at the boundaries, 150, 151, 190, 191, 245, 246 and 255, if the capture can be faked. It should also check that the saved file names still have the form name-brightness-ON.PNG and -OFF.PNG. Beyond that, the build and the existing region-gain test passing unchanged is the main evidence.